In play mode, a collectible item disappears as if picked up when something other than a player touches it, such as an enemy or another physics object. Items should be consumed only when a player actually collects them, so levels don't lose pickups to stray contacts.

In the play-mode collision handler, addItemToInventoryIsFail starts as false, and despite its name it means "do not consume". It only becomes true when health is already at max or when AddItem returns true for player one or player two. When the contacting geom is not a player, the player branch is skipped entirely, so the flag stays false. The later pickup logic then treats the item as collected. That is the bug.

The smallest fix is an else branch on the player check that sets the flag to true. Then a non-player contact falls into the existing "do not consume" path, and I don't have to add a separate early return. An early return would also skip the achievement checks, which the comment says run on every hit, including non-player ones. I'll update the comment to list this third case.

A test should check three things. A non-player geom touching an item leaves it in place. A player pickup still consumes it, for either player. The achievement checks still run for non-player hits.